In Single expand mode the accordion can be left with no item open. Item 0 is opened automatically only when none is expanded and the expand mode has just changed. After other changes, such as edits to the items collection, nothing may be open at all. Single mode should always keep one item open, so item 0 should open whenever no item is expanded.

Today the Single branch opens item 0 only when `expandedItems` is empty and `isExpandModeChanged` is set. That guard exists because an item about to expand could look unexpanded when this code ran. The item view pushed the new value to the Forms item before the item stored its own state, so an empty count did not always mean none was open. The item view is now changing. It copies the state to the Forms item only from the item's own IsExpanded change, after the state is stored, and it marks the copy as an internal change so the echo is not run through the expand mode again. Once that is in place, an empty count means no item is really open, and the mode-change condition can go.

I will drop the condition and update the comment so it no longer ties the example to a mode change or load. The case where exactly one item is expanded and the mode has not changed stays as the comment describes it. An empty items collection still needs a look, because `UpdateIsExpandValueBasedOnIndex(0, true)` may have no item 0 to open. The collection-edit test already adds, inserts, removes, replaces, moves and expands items. It should pin down that exactly one item ends up expanded in Single mode. The replacement in that test now targets index 1.